The drop-down base control always closes its layer when the user clicks outside it. Some drop-downs hold content the user has to work through, and a stray click should not lose that work. Subclasses need a way to keep the drop-down open on outside clicks. Content placed inside a drop-down also needs a way to close its owner itself, for example when a Done or Cancel control is pressed.

Today SilverDropDown creates its SilverDropDownLayer with AutoClose hard-coded to true, so every outside click dismisses it. The only way to close it from code is CloseDropDown on the drop-down itself. Content hosted in ContentElement usually does not know its owner's concrete type, so it cannot call that. I'll add a protected autoClose field that defaults to true and pass it into the layer in place of the constant. Existing subclasses keep today's behaviour, and a subclass that wants to stay open can set it false before the drop-down opens. The field is read only at creation, so changing it while the layer is open has no effect until the next open. A constructor parameter or virtual property would work too, but a field fits the existing protected offset and alignment fields that InitializeContent sets.

For closing from inside, I'll have the class implement IClosable with a public Close that forwards to CloseDropDown. That way content can find an IClosable owner and call it without depending on SilverDropDown. When the drop-down isn't open, the call does nothing, as it already does for CloseDropDown. Tests should check that the default still closes on an outside click, that autoClose false keeps it open, and that Close through IClosable closes an open drop-down.